When the BingX spot and futures user-data subscriptions are started close together, they can end up on the wrong listen key. Both store their key in the same shared field and read it back after awaiting. If the other market subscribes in between, the futures socket or its keep-alive loop can use the spot key, and the spot account stream can use the futures key. Each subscription should always use the key it obtained itself. Separately, spot order updates report the trade ID as `TradePrice`, which gives consumers nonsense prices. It should carry the actual trade price.

Today `SubscribeToFutureUserDataUpdatesAsync` assigns the result of `StartFutureUserStreamAsync` to `_listenKey`. It then passes `_listenKey` to `FuturesStreams.SubscribeToUserDataUpdatesAsync`. Later, after that subscribe has been awaited, it reads `_listenKey` again to start `KeepAliveFutureStreamAsync`. The spot method works the same way: it stores the spot key in `_listenKey` and reads the field again for both the order-update and the account-update subscriptions, with an await between them. The existing comment already says spot and futures share this field and that a later subscription of the other market overwrites it. Every read after an await is therefore a point where the value may already belong to the other market.

The most visible failure is the futures keep-alive. If a spot subscription stores its key while the futures socket subscribe is pending, `_listenKey` holds the spot key by the time the keep-alive loop starts. The loop then renews the spot key until the token is cancelled. The futures key is never extended and will probably expire, and the futures stream goes quiet. The spot account-update subscription has the same exposure, because it reads the field after the order-update subscribe has been awaited.

My fix is to capture each key in a local right after it is obtained and use only that local within the method: for the socket subscribes, and on the futures side for the keep-alive. I still write the value into `_listenKey` so that whatever else reads that field keeps seeing the most recently started key, as it does now. Splitting the field into separate spot and futures fields would be the more structural option the comment hints at. It would mean checking and changing every other reader, probably including the spot keep-alive the caller is told to run. That is more than this fix needs, and I'd rather look at those readers separately. The field keeps its last-writer-wins behaviour. Only the in-method uses stop depending on it.

The second issue is in the spot order-update mapping. `TradePrice` is built with `Convert.ToDouble(orderUpdate.Data.Data.TradeId)`, which turns an identifier into a price. `Price` and `LastPriceFilled` are both already taken from `LastTradePrice`. Mapping `TradePrice` from `LastTradePrice` as well is the consistent choice and matches what consumers expect from the name. If a trade ID is ever needed, it should have its own property, not reuse a price field.

A test should stub the REST service to return distinct keys for spot and futures. It should hold the futures socket subscribe open while a spot subscription completes, then assert that the futures subscribe and `KeepAliveFutureStreamAsync` both got the futures key. It should also assert that both spot subscriptions got the spot key, even when a futures start lands between them. Another test should push a spot order update whose trade ID and last trade price differ, and check that `TradePrice` equals the last trade price.